The place-order condition control leaks GDI resources every time it repaints. The multi-select and reset buttons load their skin images from disk and never release them, which also keeps the skin files locked. The condition list redraw creates brushes, pens and a drawing surface that are never freed, and each new panel background image replaces the previous one without releasing it. After long sessions or many redraws the GDI handle count keeps growing. Repainting should release everything it creates while looking exactly the same, including the built-in fallback images when no skin file exists.

Today the multi-select button draw and DrawReset both check whether a skin file exists. If it does, they call Image.FromFile, draw the result into mulitiSelectRec or resetSelectRec, and drop the reference. Nothing disposes that image. So each paint leaks a bitmap and leaves a lock on the skin file until the finalizer happens to run. The list-drawing routine does the same with a new SolidBrush for every visible condition, a new Pen for the unselected rectangles and another for the selected borders. It also never disposes graphcisTemp. Finally it assigns imageTemp to pnlMiddle.BackgroundImage and abandons whatever image was there before.

For the two buttons, I only want to dispose what I load myself. The fallback images come from Resources, and I will not dispose those. Whether each property access hands back a fresh copy or a shared one still needs a look, so leaving them alone is the cautious choice. I could branch and duplicate the DrawImage call. Instead I can wrap a using around an expression that yields the loaded file image or null, and draw with img ?? the resource. A using over null is legal and simply skips disposal, so the missing-file path behaves as before. The IsMulitiSelect choice between PlaceOrderMuditiSelected and PlaceOrderMuditiSelect stays the same.

In the list routine, the brush and the pens each go in their own using blocks. Creating the brush per item inside the loop is slightly wasteful, since BackColor does not change during the loop. Hoisting it out would be a reasonable later tidy-up, but per-item disposal fixes the leak without changing the drawing order. graphcisTemp has to be disposed once drawing is done and before imageTemp is handed to the panel, so nothing still holds a drawing surface on it.

The background swap needs care about ordering. I read the current BackgroundImage first, assign the new image, and only then dispose the old one, using a null-conditional because the first paint has no previous image. Disposing before the assignment could let the panel try to paint a disposed bitmap. I also need to check elsewhere in the project that nobody else keeps a reference to pnlMiddle.BackgroundImage, and whether childBrush is freed somewhere, since this routine uses it but does not create it here.

A test should repaint the control many times and confirm the process GDI object count stays flat. After drawing, it should confirm that a skin file can be overwritten or deleted, which proves the file is no longer locked. When the skin files are absent, the built-in images should still be drawn for both multi-select states and for reset. The panel background should show the latest render, including on the very first draw.